The layer "more" menu items still refer to the old layer-target and icon names. LayerTarget and the APPICONS set now use different names, so the "view mask overlay" entry should use them. It should stay visible only while a mask is being edited and should show the mask-over-layer icon.

Right now the "view mask overlay" option's isValid compares the selected layer's EditingTarget against LayerTarget.LAYER_TARGET_MASK. Its icon comes from APPICONS.EDITING_VIEW_MASK_OVERLAY. The layer enum and the icon resource set are being renamed across the layers menu. The mask target is now LayerTarget.rasterMask and the icon is k_MASK_OVER_LAYER. The sibling "view mask on layers" option is moving to rasterMask and k_MASK_ON_LAYER in the same way. The old identifiers probably no longer resolve, so this file has to follow along.

I'm only renaming here. The label key, AutomationId and the Selected binding to CanViewMaskOverlay stay exactly as they are. The other menu actions (copy, cut, delete) are getting the same rename. Any remaining uses of the old LayerTarget spellings (LAYER_TARGET_MASK, kLAYER_TARGET_MASK, LayerTargetMask) elsewhere still need a look. A test should confirm that the option is valid only when EditingTarget is rasterMask and that it resolves the k_MASK_OVER_LAYER icon.